When two rebuilds of the schedule week-view edit grid overlap, the second one saves the grid's opacity while it is still hidden (0). When it finishes, it restores that 0, so the grid stays invisible. After a rebuild ends, the grid should be visible again.

At the end of a rebuild, if hideGridDuringRebuild is set and EditGrid exists, the code puts back gridOpacityBeforeHide. If that saved value is not 1, it logs a warning about overlapping redraws and a suspected save of 0, then restores the value anyway. When a rebuild starts while an earlier one still has the grid hidden, the saved value is 0. Restoring it leaves the grid permanently invisible. The warning already names the cause, but nothing corrects it.

I'll keep the warning and the save-and-restore scheme, and only handle 0 specially at restore time by setting opacity to 1. Any other non-1 value, such as a deliberate partial opacity, is still restored as-is. A larger alternative would be a re-entrancy counter or a guard on the save step. It could be cleaner, but it touches the start of the rebuild too, which still needs a look. A test should overlap two rebuilds and check that the grid ends at opacity 1, and that a saved partial opacity such as 0.5 is still restored unchanged.